The character tests cover ABI on its own but say nothing about ABI and DD together. Holding the right side of the screen should hand control from ABI to DD: DD plays its switch animation, the portrait changes, and DD becomes controllable and walks while ABI follows it. Inside a zone where switching is forbidden, the same hold must do nothing, and switching must work again once the player leaves. DD should also follow ABI and stop near it. These behaviours break easily and need tests that pin them, including that nothing is logged.

The existing character tests build a scene with a floor, the screen-half controls and ABI, then check ABI's own states, such as settling into its idle state with an empty log. There is no way yet to set up the pair the way a chapter starts, with ABI under control and DD following, and no head portrait in the scene that switching can act on. So the switch, the cant-change zone and DD's following are all untested.

I need two scene helpers. The first builds the portrait under "UI Root/UI/Head". It gets a UI-layer collider and a UI_ChangeCharacter with ABI and DD child heads, and it is registered on UIController.changeCha so the controller can reach it. The second helper creates DD, makes ABI the current character with canControl set, steps the engine once, and only then points DD's follow at abi.ani. I step first because DD's own startup probably sets its follow target, and setting the target after that step keeps it from being overwritten. I also want to move the UI Root to y = 10000. The UI camera and its colliders live in world space, and sitting at the origin they probably overlap the level floor and characters, which could disturb physics or raycasts in tests that put the pair near the origin.

The switch test presses at x = 1000 on the right half and holds for 0.6 seconds, a helper I reuse across tests. Right away it should find DD as curCharacter, ABI without control, DD in "DD_switchcharacter", and the ABI head hidden. After one more second DD has control and changeComplete. Then dragging left should carry DD into the range -5 to -4. At that point ABI's follow target is dd.ani and DD is in "DD_walk". That checks the whole handover, not just the flag flip.

The zone test places a CantChangeCharacterSubTrigger, two units wide, around ABI's start at x = 5, with mainTrigger and objectID wired to a CantChangeCharacter. After 0.2 seconds canChangeCharacter must already be false even though the test set it true. Holding right and waiting must leave ABI in control. The edge case I care about is recovery. After walking right out of the box and releasing, the flag should be true again, and a second hold should switch to DD. Without that check, a zone that latches forever would still pass.

For following, DD starts 1.5 units behind ABI and must not drift while idle, checked to three decimals. While ABI walks right, I step frame by frame for 60 frames. At some point DD must be following, in "DD_walk", and not flipped, so it faces the way it moves. After release and two seconds, DD has stopped following and sits in "DD_stay", grounded, past x = 1, and within 0.85 to 4 units behind ABI. The intended stop distance is roughly 1 to 2 and the follow distance 3 to 4. I give the lower bound some slack because ABI keeps moving a little after release and DD decelerates. The band is still tight enough to catch DD overshooting or never starting.

Every test ends by asserting the log is empty, so a null reference in the switch or follow code shows up as a failure even when the positions look right.